Updating a domain through the SQL Server adapter does not use the code the caller passes in to pick the record. The @V_CODE key is taken from the domain object instead. Updates should target the record named by the caller's code, so that changing a domain's code, or any mismatch between the two values, updates the intended row.

The update method builds a call to the TELRARA_UPDATEDOMAIN stored procedure. It fills @V_CODE from domain.Code and fills the other fields (Name, CreatedDate, CreatedBy and so on) from the domain object. The method also has a separate code argument, which the procedure's key parameter ignores. That argument probably holds the existing key of the record to update. If a caller is renaming a domain's code, domain.Code holds the new value, and the procedure then looks for a row that doesn't exist yet, or for the wrong one.

The fix is to bind @V_CODE to the code argument and leave the remaining parameters on the domain object. I still need to check whether TELRARA_UPDATEDOMAIN expects to receive the new code through another parameter. If it does, a rename would need an extra parameter. A test should update a domain where the code argument differs from domain.Code and confirm that the row keyed by the argument is the one changed.